Off-screen enemy pointers don't work as pointers. When an unseen enemy spawns its pointer, the pointer appears at the enemy's own position rather than near the camera. It only turns to face the enemy and never moves, so it tells the player nothing about where the threat is and doesn't follow the view as the camera moves. Also, a pointer taken back out of the pool after the pointers were re-enabled can stay hidden. Wanted: each pointer stands a fixed, configurable distance from the camera's centre, on the side facing its enemy, and points at it, keeping that placement as the camera moves. A reused pointer should match the current show/hide state.

Right now UIindicator spawns the pointer at transform.position, which is the enemy's own spot, though the pointer is parented to cameraRoot. CompassPointer.Update computes the direction from its own position to the target and only sets rotation. Because the pointer starts on top of the enemy, the direction is roughly zero, and the pointer never comes back toward the view. The indicator already has a distance field, but it is not passed to the pointer.

I'll give CompassPointer a distance that UIindicator copies over at spawn. I'll also spawn the pointer at cameraRoot.position. In Update, the direction is measured from the parent (the camera root) to the target and flattened to 2D. The pointer's localPosition becomes the normalised direction times distance, and the z-rotation comes from Atan2 as before. Measuring from the parent instead of the pointer itself removes the feedback loop: moving the pointer no longer changes the angle it computes. Working in localPosition keeps it glued to the camera without extra bookkeeping. Casting to Vector2 matters because in the boss scene the root sits at z 10 in front of the camera, and a z component would otherwise skew the offset. If an enemy sits exactly on the camera root, the normalised zero vector gives a centred pointer, which is acceptable.

For visibility, a pooled pointer despawned while hidden and respawned after EnablePointers can keep a stale sr.enabled. I'll add an OnSpawned hook that reads cop.bShowIndicators. The pool probably invokes OnSpawned by message, and that still needs a look.

Tests: spawn unseen enemies right, below, left and above with distance 1.5. With the camera root at origin, expect pointers at ±1.5 on the matching axis and angles 0, 270, 180, 90. Then move the camera root to (12,5) and expect the first pointer at (12,3.5) facing 270. In the cop test, despawn a pointer while hidden, re-enable, respawn the same instance, and assert its renderer is enabled. The boss scene should build the root under the camera and log pointer placement.